In the digital-throttle branch of the thrust code in WipeoutPhysics, the local value holding the thrust being aimed for is named as if it were a turn force. This misleads anyone reading or tuning the thrust spin-up. It should be renamed so the name says what it holds, with no change in behaviour.

In the thrust section, when m_useDigitalThrottleInputs is set, a local float starts at zero. It becomes m_maxForwardThrust while the right joystick or the fire button has a finger down. m_thrustForce then eases toward it, weighted by m_thrustSpinUp. The local is called curTurnForce, but it never touches turning. It is the thrust target for this frame. That makes the easing line hard to read and invites mixing it up with the real steering values.

I'm renaming it to targetThrust in its declaration, its reset, its assignment and the easing line. That is every use within this block. I need to confirm the else branch doesn't also read curTurnForce. If it does, that use has to change too, or the code won't compile. The values, conditions and blend math stay identical, so behaviour is unchanged. Any test should simply confirm that thrust with the button held and released matches the current results.